String-to-byte conversion in the SelravioCrypto class is done by two different helpers: one when hashing input text and another when handling the POSTURL response. The encoding could therefore differ between paths. Both should go through one shared conversion so they give the same bytes.

Right now the Hash property turns its input with TextStringToByteArray. The branch that receives the POSTURL result turns resultstring into bytes with StrToByteArray. These are two separate helpers. They may treat characters differently, for example ASCII against UTF-8 or Unicode, or how they handle non-printable characters. If so, a hash computed here may not match one computed elsewhere, and the returned byte array may differ from what other code expects. I'll send both through Crypto.Str2ByteArray, which is probably the shared helper the rest of the project uses. I'm not rewriting either old helper, because settling on one central routine keeps future changes in a single place.

Edge cases to watch are empty strings and characters outside ASCII. Hash also runs under On Error Resume Next, so a failing conversion would pass silently. I still need to check whether TextStringToByteArray and StrToByteArray have other callers, or whether they can be removed. A test should hash a known string, including a non-ASCII one, and check the digest against Crypto.Str2ByteArray's byte output.